The DatoveZakladny client code carries a lot of stale `using` directives that point at namespaces the files no longer draw on. Some of them may be old or renamed ones. They clutter every file and can break or slow the build. The wanted result is that each file imports only the namespaces it actually uses.

This file's header imports many namespaces that nothing in it appears to reference. Among them are AspeClient.Tools.ZobrazeniFormulareSpolecna, AspeClient.Tools.ZobrazeniQueryGrid and AspePomocneFunkce. There is also a cluster of AspeServer ones: Excel, Interface.TypyZaznamu, ModuleServices, Services, Services.Importing, Services.Interface, Services.Utils and Write. The other files in the project carry the same kind of leftovers, and several of them still declare QuareNia namespaces and import Aldemex ones. So this is part of one sweep to bring the whole module onto the AspeClient/AspeServer names and trim the dead imports.

I drop only what is unused. I keep AspeServer, AspeServer.Interface, AspeSdilene.Enums, the C1 grid and input namespaces, SharpZipLib and AspeClient.Tools, because the code probably still uses them. I'm not rewriting any code in the bodies. The risk is an extension method or type that is resolved only through one of the dropped namespaces. If that happens, a compile of the whole project will show it, and that clean build is the check that matters here. Behaviour should not change.